The mission list item and the detail popup branch on missionStatus using bare numbers 1, 2 and 3. Nobody can tell which state each number means without tracing it elsewhere, and the numbers can drift from the status definitions. The checks should name the states they test.

Right now the list item's switch on record.missionStatus uses case 1, 2 and 3. Case 1 shows the not-achieved sprite and hides the button when there is no link. Case 2 shows the achievement sprite and a "受け取る" button. Case 3 shows the received sprite and hides the button area. The detail popup's click handler compares the same field to 1 for "challenge" and to 2 for "receive reward". MissionController already defines eMissionStatus with notYetCleared, cleared and isRewardReceived. So I'll cast those members to int at each comparison.

Changing missionStatus itself to the enum type would be cleaner. But the field lives on MissionMstRecord, which probably comes from master data, and that would touch loading code. The casts leave behaviour the same only if the enum's values really are 1, 2 and 3, which still needs a look. A test should check those three values and that each status still selects the same sprite and button state.